The workflow list view model has three faults. Restoring from saved state reads the session without the type information used when it was saved, so restored sessions can come back wrong. Empty workflow groups overwrite the stored collapsed categories whenever one of their properties changes. Fast calls through the busy-state wrapper silently drop their exceptions. Each should behave consistently and report errors.

The restore path deserializes state.Data["session"] with plain JsonConvert, and its own comment admits that SaveStateToBundle writes it with type names while InitFromBundle reads it with them. Without TypeNameHandling.All, polymorphic members of Session probably deserialize as their declared base types or fail, so I am matching InitFromBundle's settings instead of changing the writer, which would also break InitFromBundle. In the group PropertyChanged handler, every change on any group rewrites the collapsed list through flowClient.SetCollapsedCategories. An empty group's visibility changes for reasons other than the user collapsing it, so its changes should return early when group.Workflows.Count is zero. Non-empty groups still save the full list.

In the busy wrapper, Task.WhenAny returns the completed task without rethrowing, so when the task finishes within the 200 ms delay any exception is swallowed. The slow path already awaits and throws, so awaiting the finished task first keeps the two paths consistent and costs nothing. Tests should cover round-tripping a session with derived types through save and restore, an empty group's change not calling SetCollapsedCategories, and a fast-failing task surfacing its exception.